When the EtherCAT master window starts or stops its session, the Connect, Disconnect, New and Open toolbar buttons are updated by separate code of their own. Modbus, FDX and PROFINET share one path. EtherCAT master should follow that same path, so later fixes to toolbar state reach every mode.

Today the EtherCAT master window's WorkspaceBusyChanged handler is an inline lambda. It enables toolStripButtonOpenConnect, toolStripButton_NewFile and toolStripButton_Open when the session is not active, enables toolStripButtonCloseDisconnect when it is, and calls SetConnectDisconnectReadonlys(active). ShowSessionOnToolbar(bool active) already exists for the Modbus, FDX and PROFINET windows, and its first statement is the same assignment. Two copies of this logic will drift apart. The cleaner fix is to subscribe the existing method directly instead of keeping the lambda or adding another helper.

Before I swap it, I still need to confirm that the rest of ShowSessionOnToolbar also sets Disconnect and calls SetConnectDisconnectReadonlys. If it does not, EtherCAT's behaviour changes quietly. The event's delegate probably takes a single bool, so the method group should bind. The method's summary lists the modes it serves, so EtherCAT master needs adding to that list. I also want to check whether closing the window mid-session raises WorkspaceBusyChanged(false), because the FormClosed handler does not touch the toolbar. A test should toggle busy on and off and assert the same button and read-only states that a Modbus session produces.